The cheat manager stops at start-up when some types in the game assembly cannot be loaded. In the player build not every source file is compiled in yet, so this happens there. Cheat discovery should go on with the types that do load, so cheats still register instead of initialization failing.

Today InitializeManager calls typeof(BaseCheat).Assembly.GetTypes() and filters the result. It keeps concrete BaseCheat subclasses that have a parameterless constructor and orders them by name with ordinal comparison. When any type in that assembly fails to load, GetTypes throws ReflectionTypeLoadException and the whole coroutine dies. No cheat is registered. The scene table says not every file of src is in the build yet, so a missing dependency is likely in the player.

I plan to catch ReflectionTypeLoadException and fall back to e.Types. That array holds null for each type that failed, so I drop the nulls. The filter and ordering stay exactly as they are. I won't catch every exception or skip cheat loading entirely. That would hide real errors, and the types that do load are still usable. Maybe the load errors should be logged too. A test should pin down two things: with one broken type, the other cheats still register in ordinal name order, and abstract cheats or cheats without a default constructor stay excluded.